The document results pages refer to grid types, queue types and approval directions by names that disagree from file to file. The same browse grid is called DocumentFolder in one place, BrowseCatalogFolders in another and CatalogBrowserResultsGrid in a third, and the code-behind no longer matches the names the business objects actually declare. The pages must build again and keep their behaviour: queue icons and alt text, admin, history and my-queue redirects, the sort and filter suppression on the approval queue, and saved grid layouts (checked-out grids keep sharing the search layout).

This code-behind picks row icons, redirect targets and saved layouts by comparing gridType against members of GridColumn.TypeOfGrid. The names it uses are CodingMyQueue, CodingAdminQueue, ApprovalMyQueue, ApprovalAdminQueue, ApprovalHistory, WorkMyQueue, WorkAdminQueue, DocumentFolder, CheckedOutDocuments and Category. The sibling pages use other names for the same grids: SearchResultsGrid, BrowseCatalogFolders, AdministratorCodingQueue, PacketDocumentResults and more. These cannot all be members of one enum, so the references have to converge on the single set the enum really exposes. That set is Search, PacketSearch, FieldOnlySearch, CheckedOut, BrowseCatalog, CodingQueue, AdminCodingQueue, ApprovalQueue, AdminApprovalQueue, HistoryApprovalQueue, WorkQueue, AdminWorkQueue and AllVersions.

The same drift affects the other two enums in the row-rendering code. For QCardQueueType, the personal-queue icon has to test User and the shared-queue icon has to test Catalog. For ApprovalProcessStep.DirectionType, the previously-approved case is Approved, not Received. Both parse sites fall back to a default in their catch blocks, and those defaults have to be spelled with the new names while keeping the same meaning. A queue type that fails to parse should still show the shared icon. A direction that fails to parse should still show the approved arrow. Every other queue type still leaves the image alone.

I am renaming references rather than adding aliases to the enum. Aliases would keep two names per grid alive and let the pages keep drifting. The other pages are being moved to the same names at the same time, and those same names are what the query-string handling assigns: browsecatalog gives BrowseCatalog, checkedout gives CheckedOut, allversions gives AllVersions. If this file checked anything else, the icon switch and the redirect buttons would simply never match.

The subtle part is persistence. LoadUserGridResultsFields and the save path both turn the grid type into a stored key, and the save path writes gt.ToString() into grf.GridType. The string therefore depends on the enum member's name. I need to check that layouts already stored under the enum's current names still load. Checked-out grids must still map onto the search layout, now CheckedOut mapped to Search instead of CheckedOutDocuments mapped to Category. Folder-browse grids must still be keyed by folder, via BrowseCatalog. If rows exist under older strings, a data fix is probably needed, and that still needs a look.

The rest stays structurally the same. lbAdminQueue_Click, lbHistoryQueue_Click and lbMyQueue_Click keep their exact branch logic. The New-icon alt text still depends on whether the admin queue or the user's own approval queue is shown. ColumnSorted and DataFiltered still bail out only for the user's approval queue when disableAPSelect is set. A few comments still mention the old names, such as Personal and Shared and GridType.CheckedOutDocuments. The other code-behind files and the export page need the same treatment, and anything else still using the old names will surface when building.

A test should pin down several things. Each query-string flag should produce the grid type whose branches then fire. Queue-type tokens of User and Catalog, and an unparseable token, should give the expected image URLs. The New and Approved direction icons should carry the right alt text for the admin and user approval queues. Each admin, history and my-queue button should redirect to the right query string for every grid type. A checked-out grid should save and load its layout under the Search key.